Two funding enums only accept older member names. Saved data, imports or callers that use other wordings fail to map. For the first enum these are "undecided" and "not yet". For AgencyLineState they are "differs from roster", "no rostered shift" and "not rostered". Each wording should read as the existing state it means, with no change to stored numeric values.

The first enum in this file already keeps an alias, Left = LeftForNext, next to its numbered states Added, Accepted and LeftForNext. AgencyLineState has aliases too: DayDiffers, Duplicate, InvoiceOnly and Missed, each pointing at an existing member. The wordings people now use have no name in either enum. So parsing by name, or code that spells the state that way, either fails or has to be written against the older member. I'll extend the same alias pattern rather than add new numbered members. A new value would split one state into two and break comparisons, switches and stored integers. The new names are Undecided = Open and NotYet = LeftForNext in the first enum. In AgencyLineState they are DiffersFromRoster = TimesDiffer, NoRosteredShift = DifferentDay and NotRostered = NotOnRoster.

There is an edge case with aliases. ToString and GetName return one name per value, and which name comes back for a shared value isn't guaranteed. Any label shown to users that relies on ToString needs a check. A test should confirm that Enum.Parse of each new name gives the same value as its target. It should also confirm that the count of distinct values stays the same.